The method that runs an external process and collects its output never releases the `Process` object or the two wait handles it uses to collect stdout and stderr. Each run leaves OS handles waiting for the garbage collector. That adds up in long-running use. If starting or waiting on the process throws, for example on a timeout or a missing executable, nothing is cleaned up at all. The process object should always be released, whether the run succeeds or fails. The wait handles should be released once output collection is done. The exit code, output and error text returned to callers must not change.

Right now the method attaches `CollectOutputData` and `CollectErrorData` to the process events, calls `Start` with the configured priority, and calls `WaitForExit` with the configured timeout. It then blocks on `outputWaitHandle` and `errorWaitHandle`, logs a debug summary including `process.ExitCode` and both buffers, and returns a `ProcessRunResult`. Nothing is disposed, neither the process nor the handles. If `Start` or `WaitForExit` throws (a timeout probably surfaces that way), the method exits without any cleanup.

I'll wrap everything from attaching the handlers through the return in a try block, and dispose the process in a finally. That covers the exception paths without a second cleanup branch. The logging lambda reads `process.ExitCode` and `process.StartInfo`, and the return reads `ExitCode` too. Both happen inside the try, before the finally runs, so the disposed process is never touched. A `using` statement on the process would be an alternative, but the process is created earlier in the method. Keeping the handler setup, waiting, logging and return unchanged inside the try keeps their order and behaviour intact.

For the wait handles, I dispose them right after both `WaitOne` calls return. At that point the collectors have signalled the end of each stream, so they should not touch the handles again. I don't dispose them any earlier. On an exception before that point they are not disposed here, which is worth a follow-up look.

Tests should check that a normal run still returns the same exit code, output and error text. They should also check that a failing start, such as a nonexistent executable, still propagates its exception after cleanup.